Pools configured to run as NetworkService need their host process started under that lower-privileged identity. The monitor can't do this by itself because it runs with elevated rights. A separate low-privilege helper service exists for this purpose, but the monitor has no tested path that asks it to launch a host. What is wanted is for the monitor to start such pools through that helper, so that the host ends up as the helper's child and serves requests normally. This matters because these pools must not run with the monitor's own privileges.

The monitor's tests today drive an AppPoolControllerClient for a pool taken from Metabase.GetHostPools(). They wait for LastTimePoolWasAlive to advance and check that the apps answer. Nothing covers a pool whose Identity is ProcessIdentity.NetworkService. For such a pool the host has to be spawned by the lowpriv service and not by the monitor. The monitor talks to that service over IPC. At startup MonitorService probably registers an IpcClientChannel on ProcessHelper.ServicePortName, so the client has a channel to reach the service.

I'll write a test for this. It starts lowpriv.exe from the base directory with redirected output and waits for a line that begins with "lowpriv: serving", which tells me the service is ready. It then does what MonitorService would do at startup: it builds the client channel with a BinaryClientFormatterSinkProvider, assigns it to MonitorService.lowPrivServiceIpcClientChannel, and registers it. That field has to be reachable from the test, so its visibility probably needs adjusting. The test also reads client.hostProcess, which likewise needs to be accessible.

The key assertion is on parentage. I read field four of /proc/<host pid>/stat, which is the parent pid, and compare it with the service's Id. That proves the helper spawned the host and the monitor did not. The test also fetches "/three/" on port 8093 and expects "Monitored App Three", to confirm the host actually serves. The service is killed in a finally block so a failing assertion doesn't leave it running. One thing I still need to check is whether registering a channel twice across tests causes trouble.